In the GiftOpener's open animation, the two tweens that raise and then rock the gift are named `base1` and `base2`. Those names say nothing about what each step does, so the chain is hard to read and easy to mis-edit. They should be renamed for their movements, with the animation unchanged.

The open sequence builds two GoTweens on `transform`. The first is a 1-second relative local move by `raiseMovement` and the second a 1-second relative move by `rockerMovement`. They go into a GoTweenChain with a 0.5 s delay between them, then the chain gets `onCompleteTween` as its completion handler and plays. `base1` and `base2` only give the order, not the purpose, and a reader has to trace them back to their configs to learn which one raises and which one rocks. I'll name them `raiseTween` and `rockTween` to match the movement fields they animate.

This is purely a local rename. Both variables are used only in the chain built right below, so only the two declarations and the two `append` calls change. The durations, delay, relative flag, handler and play call stay exactly as they are, so timing and behaviour are identical. No test is needed beyond confirming that it compiles and the gift still opens the same way.